The activity report page hides failures. If loading the weekly or monthly report throws, the exception is swallowed and the user sees an empty report with no explanation. The Excel export also always labels the workbook subject "Weekly activity report", even for monthly reports. Failures should be reported to the user, and the export metadata should match the chosen report type.

Right now the report loading in ReportPageComponent wraps the data fetch in a try/catch with an empty catch (Exception) block. Any failure leaves `report` in whatever state it had, and nothing tells the user that something went wrong. I'll capture the exception and surface its message through the existing `js.ShowError` helper. The same empty catch blocks are spread across several other components, so I'm fixing them together for consistent behaviour rather than adding logging or a custom error component. In components that don't yet have an IJSRuntime injected, I also need the injection and the extensions namespace.

In ExportReport, the subject is hard-coded to "Weekly activity report". The heading already picks Weekly or Monthly from `enumReport`, so the subject should use the same expression. Neither the XLWorkbook nor the MemoryStream is ever disposed. I'll declare both with `using` so they are released when the method returns. DownloadFile is awaited before the method ends, so the stream is still alive while it's used. Tests should check that a Monthly export carries the Monthly subject and that a failed load shows an error.